When the local player has fewer trophy dice than every other row on the leaderboard, the player never gets placed. Their entry is missing and the returned leaderboard position is wrong. The player should always appear, ranked last when everyone else has more dice.

The method walks the leaderboard rows and inserts a LeaderboardEntry for the player whenever their Player.TrophyDiceCount beats or fits against a row. It flips PlayerAdded and records _LeaderboardPosition when it does. If every row has more dice, no comparison inside the loop triggers. PlayerAdded stays false and the slot at ArrayPlacementIndex is never filled. The method then returns whatever _LeaderboardPosition held before, probably a stale or default value.

I'm adding a fallback after the loop rather than reworking the loop's comparisons. The loop already tracks ArrayPlacementIndex and RankToProvide as it goes, so after the last row those should point to the next free slot and the next rank. The fallback builds the entry from SignInController's display name and player ID, same as the in-loop insert. I still need to check that ArrayPlacementIndex is within the array's bounds at that point, because the array may be sized exactly to the rows. Tests should cover three cases: a player with the fewest dice, who should appear last with the rank just after the lowest row; an empty leaderboard; and a normal mid-table placement, which must not produce a duplicate entry.